The code that chooses an image resource from a name's third character casts the character to char before each comparison, even though it is already a char. The redundant casts clutter the code and may draw analyzer warnings. Remove them without changing which image gets picked.

The image-type branch chooses the source resource by reading the character at index 2 of name. It does this with name.Substring(2).ToCharArray(0, 1)[0], which is already a char. Each of the four comparisons, against 'P', 'L', 'A' and 'I', wraps that expression in a (char) cast that does nothing. The result is noise and likely a "redundant cast" warning. Dropping the cast keeps the comparison exactly the same: a char compared with a char literal, so each letter still maps to Images.CMCross.PNG, CMLine, CMArc or CMPolyLine as before.

I could also pull the repeated expression into a local or write name[2], but I keep this change minimal. That leaves the existing behaviour for short names untouched, including whatever exception Substring or ToCharArray throws now. The other files probably have similar casts, which still need a look. A test should confirm that names with 'P', 'L', 'A' and 'I' at index 2 still choose the same resource, and that any other letter leaves source empty.